The settings image constant for the stove-level icon is misspelled as STOVELEVES in CommonConsts.Images.Settings. Anyone reading or searching the code for "levels" misses it. It should be spelled correctly everywhere it is used, with no change to which image is shown.

In the cooking instruction handling, when an instruction's Pic value is "1", the code passes CommonConsts.Images.Settings.STOVELEVES to both _cookInstruction.InstructionImage and StoreCurrentInstructions. That constant points at "level_tall.png" under PATH_STATIC. The StoveBoost and StoveLevels setting classes use it as their settings icon. The only problem is the name: STOVELEVES is a typo for STOVELEVELS. Its neighbours, such as STOVETYPE and TEMPERATURE, are spelled out properly.

I'll rename the declaration itself rather than add a correctly spelled alias next to the old one. An alias would leave two names for one image and keep the typo around. The rename means every reference has to change together: this cooking branch, StoveBoost, and StoveLevels. The build will catch any use I miss, since the old name will no longer compile. Any reflection or string-based lookup of the name would slip past the compiler, so that still needs a quick search. The path value stays the same, so behaviour doesn't change. A test only needs to confirm that Pic "1" still yields the level_tall.png image path.